The state name "make_request" is written out as a string literal in many places in the tomato feeding game controller. It is used both to register the enter and exit handlers and in every transition back to that state after a request, a timeout or a missed drop. A typo in any one of these copies would fail silently at runtime. All uses of this state name should refer to one shared definition so they cannot drift apart.

Right now the setup code calls mainGraph.GetState("make_request") twice to attach MakeRequest_OnStateEnter and MakeRequest_OnStateExit. The same literal is then passed to mainGraph.ChangeState in several places: after dishManager.Init(currentLevel), inside two coroutines after waits of 2.5 and 3 seconds, and in the drop handler when HasTomatoCharacterAtPosition(mousePosition) is false and the food is snapped back to Vector3.zero. Because these are plain strings, the compiler cannot tell whether the spelling matches the name the state graph was built with, and a mismatch would only appear at runtime. Exactly what happens then depends on GetState and ChangeState, which I still need to check.

I'll route every "make_request" occurrence through a STATE_NAME_make_request constant. I'm keeping the value identical, so behaviour shouldn't change. I'm leaving "create_request", "throw_away_food" and the other literals alone for now to keep this step narrow, though they could get the same treatment later. I still need to confirm that STATE_NAME_make_request is declared with the exact string the graph registers, and to search for any remaining "make_request" literals elsewhere in the class. A test should check that the enter and exit handlers still fire when each of these paths transitions into the make-request state, including the missed-drop path.